ExportRegistrations and ImportRegistrations currently just throw NotImplementedException. That means a host has no way to turn a registration folder into bytes it can send to the sync server, and no way to turn bytes it gets back into a folder. Export should produce password-protected bytes that carry the version number the caller passes in. Import should rebuild the folder, with its subfolders and registrations, when given the same password. When the password is wrong, or the bytes are not an export at all, import should return null rather than throw.

Both methods are stubs that throw, so the sync path has nothing to call. The class already holds a static XmlSerializer, sSerializer. It is set up for RegistrationFolder and knows the web and dialog registration, field and option types, and it is what the class uses for storage. The simplest faithful wire format is that same XML, enciphered under the password. Reusing it means a folder comes back with exactly the nesting that storage already handles, and I don't have to invent a second serialization. I'll also widen the comment on sSerializer so it says the serializer now feeds the sync server too.

The layout will be the version as four bytes from BitConverter, then a fresh 16-byte random salt, then the AES cipher text of the XML. A small helper derives a 32-byte key and a 16-byte IV from the password and that salt with Rfc2898DeriveBytes, and returns either an encryptor or a decryptor. Because the salt changes on every export, the same folder and password give different bytes each time, and import only needs the password. Import reads the salt from bytes 4 to 20 and deciphers everything after byte 20. It skips over the version; that field is there for whoever receives the blob.

The failure cases need care, because the caller expects null and not an exception. A wrong password usually fails the padding check with a CryptographicException. Now and then the padding happens to look valid and the output is garbage, and then the deserializer throws InvalidOperationException. Under Mono, cipher text whose length is not a multiple of the block size surfaces as an ArgumentException. Input shorter than 20 bytes gives a negative count, which probably ends up there too. I'll catch exactly those three exception types and no wider, so that genuine bugs still show.

A test should export a folder that has a subfolder and a registration with a filled text field, using some version number. It should then import with the right password and check the subfolder name and the field text. It should also check that a wrong password returns null, and that arbitrary UTF-8 bytes return null. The demo program can export a folder, add the imported copy back under the root, and print the export size and the resulting tree.